The explorer controls still import many BizDAE service namespaces, among them DataDictionary, Common, MetaManagerServices and QueryDefine. The catalog and metadata browsing now goes through helpers inside the controls project and the configuration service. These stale dependencies should go, so the controls build and read without the old service assemblies.

This file opens with using directives for DataDictionary, DataDictionary.Data, Common.Services, ModuleNodeService, MetaManagerServices and QueryDefine, next to ConfigureServices and Elements. The explorer tree now reads its metadata through BizDAEContext.Current.ConfigProxy. Database catalog lookups for tables, columns, procedure parameters and AA_ColumnDic captions go through the new SQLSvrHelper in this same Controls namespace. So the remaining references in this file should probably only need ConfigureServices, Elements and the System namespaces. I am trimming the imports to that set rather than keeping them "just in case", because keeping them keeps a build dependency on service assemblies the project is meant to drop.

The risk is a type or extension method that still resolves only through one of the removed namespaces. The compiler will catch that, so a clean build is the test. The sibling files lose their Common, ServicesProxy, ConfigProxy, Utils, Metadata and UFDataService imports in the same spirit. The project references themselves still need a look.